In the fight turn loop, when the mutant group or the normal-mutant group has no members, the server still sends the behaviour state for that group, and no one acts. This likely stalls or wastes the turn. Empty groups in these slots should be skipped, as already happens for the earlier role groups.

The switch on the current role position handles groups 0 through 2 with an empty-group skip. A comment states that cases 3 and 4 have none. For MutantRole and NormalMutant, the code sets state.RoleType, calls ServerC.Instance.SetRoleBehaviourState(4, 4108, state), and loops over MutantList or NormalMutantList. If the list is empty, the client gets a state change and nothing is cast. The turn probably never moves on, because nothing finishes to advance RolePos.

I'll copy the pattern the earlier cases use. If the list's Count is below 1, I increment Ins_Cache_Fight.RolePos, call CheckFight() again, and return before sending any state. Putting the check before the state call means no stray 4108 message goes out. Returning instead of breaking means nothing after the switch runs for a skipped group. I'll update the comment to match. CheckFight recursing through several empty groups in a row is bounded by the number of positions, so it's fine.

A test should run a fight with empty mutant and normal-mutant lists. It should check that no state is sent for those groups and that RolePos moves past them.